When the lock file can't be opened because access is denied, for example because the file is read-only, the request currently comes back as an ordinary "not granted" token. That looks like another client holding the resource. Callers need such failures to surface as an error so that misconfiguration isn't mistaken for contention.

Right now, inside GetOwnerFromMutexFile, the block that opens the mutex file and truncates it with stream.SetLength(0) is wrapped in a bare catch that swallows everything. A sharing violation, which really does mean another client holds the file, ends up as a token with Granted false, and that's intended. But an UnauthorizedAccessException from a read-only file or a permissions problem is swallowed the same way. The caller then sees "someone else owns it" when the lock can never be taken at all, and it might retry forever.

I'll narrow the catch to IOException so that only sharing violations become a refused token, and let denied opens propagate. I'll update the summary comment near the return, which currently says only failure to create the lock file throws. Callers that assumed no exception here probably need a look. A test should check that a locked file still yields Granted false, and that a read-only lock file now throws UnauthorizedAccessException.